At the end sequence, the projectile's flight time between the staff and the gnome is worked out from the ratio of their x positions. It should instead grow with the horizontal distance between them, so timing stays sensible wherever the two objects sit, including at or near x zero.

Right now, in the update loop of EndScript, duration is the larger x divided by the smaller x, times speed. A ratio doesn't describe distance. Staff at 6 and gnome at 3 give 2 × speed, but staff at 60 and gnome at 30 give the same time even though they are ten times farther apart. If the smaller x is zero, the division yields infinity. If the smaller x is negative and the larger x is positive, the result turns negative and the `movetime < duration` check never passes. I'm switching both branches to the difference, larger minus smaller, times speed. That value is always positive when the branches run and scales with the gap. Taking the absolute difference would collapse the branches, but keeping them also keeps the equal-x case as it is, where duration stays at the previous cast's value.

The explanatory comment needs updating too. The example now gives 3 × speed. The speed value tuned in the inspector probably needs a look, because the resulting durations change scale. A test should check that x 6 and 3 give 3 × speed in either order, that a zero or negative x gives a finite positive duration, and that equal x leaves duration untouched.